Several payroll and attendance test classes each build their own WinForms timer to close or inspect the dialog a button opens, such as the payslip print window after a save. The copies differ in interval and filtering. Tests should share one consistent way to handle dialogs a click opens, so the logic lives in one place.

Today the Luu helper in PayrollQuanlyprTests starts a 100 ms Timer. The timer closes every open frminbangluong while Ui.Run clicks btnluu, and a finally block stops and disposes the timer and closes the form. PayrollPrnamTests, PayrollCskhTests and PayrollTests each have a near-identical copy with a 50 or 100 ms interval, some matching by type and some by Name. AttendanceTests has its own Khi helper. I want one generic Ui.Run<T>(action, dialog) that polls the visible forms of type T, hands each form to the callback once by tracking it in a set, and then closes it unless the callback already disposed it.

Luu passes a no-op callback because it only needs the print window closed. The finally block keeps closing f. One edge case: if the save is refused, no print window ever opens. The helper must then still return the message-box texts and not hang. A test should pin that down, and also pin that each dialog is handled exactly once.